The service organization record (`PSDBServiceOrganization`) is still declared in the old data-model attribute style. It uses `DataLength`, `DataNullable`, `DataUnique`, `VisualLevel` and `IsUnique`, the `Optional10` and `Optional5` visualization levels, and the `Modal` reference-editor mode. Other records are moving to the current attribute vocabulary, and this one has to follow. Otherwise it stays out of step with them, and it may stop building against the data-model library.

The update must keep the record's meaning:
- the same columns and lengths
- required code and name
- name unique
- code still unique
- the same editor class
- visibility levels equivalent to the old ones

The record declares a unique index on name. Its `PSRefEditor` opens "PSClient2.ServiceOrganizationEditor" in `Modal` mode. Its six fields carry `DMDataField` and `DMColumn` attributes that use assignable properties:
- Code is non-nullable and `DataUnique`, with a description passed after two boolean positional arguments.
- Name is length 255 and non-nullable.
- Email is length 255.
- Phone is length 20.
- FIO is length 255.
- IDObjects is length 255.

Code and Name use `VisualLevel` `Optional10`. The rest use `Optional5`. The telegram chat, cash and good list records are being rewritten alongside this one to pass named constructor arguments instead. The attributes probably no longer accept the old property forms, so this file has to be converted in the same pass.

I map each setting one to one:
- `DataLength` becomes `length`.
- `DataNullable` becomes `allow_nulls`.
- `IsUnique` on the index becomes `is_unique`.
- `VisualLevel` becomes `visualization_level`.

The telegram chat record maps `Optional10` to `Compact`, so I do the same here. I map `Optional5` to `Standart`, which keeps the two tiers distinct. The two false positionals before Code's description go away, and the description becomes the third argument. For the editor I use `Grid`, which is the mode cash and good list now use. I keep the editor type name string exactly as it is.

Code's uniqueness is the one judgment call. I express it as `is_primary_key: true` rather than looking for a standalone unique flag, because code is the organization's identifying key, and a primary key keeps it unique and non-null. I still need to check two things. First, how `PSDBRecord` already defines its key. Second, whether the schema sync would try to alter the existing `service_organization` table's key. If it would, the doc comment's claim that "Code is declared unique" should be rechecked against the new behavior.

A test should reflect over the class and pin down:
- the `name` index is unique
- the editor mode and type name
- Code is non-nullable and the key
- Name is length 255 and non-nullable
- the lengths 255, 20, 255 and 255 on email, phone, fio and id_obj
- each column's visualization level

It should also confirm that the generated schema for `service_organization` matches the existing table, so no unintended migration is produced.